The connections page no longer compiles or loads as one class. Its parts disagree. The constructor is declared in more than one partial file. The render hook still refers to an older page view model type and its detail-visible flag, while the app now creates a connections view model with a detail-dialog flag. The page still expects a paired markup file for its layout, but the layout is now built in code. I want the page to construct from code alone and to keep the column-width recalculation working. Each row's commands must still reach the page.

Right now this part of ConnectionView declares its own constructor calling InitializeComponent. The main partial declares one too, so the class has the same constructor twice. InitializeComponent hands the control to AvaloniaXamlLoader.Load, which expects compiled markup for the page. The Render override casts DataContext to ConnectionPageViewModel and checks IsDetailVisible. The app now creates a ConnectionViewModel, so that cast will not match the type the app supplies. I'm moving it to ConnectionViewModel and IsDetailDialogOpen and keeping the RecalculateColumnMaxWidths(Bounds.Width) call inside that check.

The fix is to keep a single constructor in the main partial and drop the copies here. InitializeComponent becomes a call to the code builder, Build(null, this). With that, the Markup.Xaml using goes away, and I'm also dropping the Presenters using. BuildConnectionCard becomes BuildConnectionRow and takes an optional IServiceProvider, the same shape the detail-group builders now use. Its call sites in the builder need the same change.

The command binding is the subtle part. CreatePageCommandBinding currently pins NameScope to the weak page scope so that "ConnectionPageRoot" resolves even from a detached card. Since Build registers the root in the page's own name scope, I'm letting ElementName resolve through the normal lookup and dropping the explicit NameScope. The pageScope parameter then goes unused. The comment in the row builder about weak scope references probably needs another look so it stays true. A test should construct the view without any markup and check that the named root resolves. It should check that a row's command gets the row's Id as its parameter, and that column widths recalculate only while the detail dialog is open.